Test attributes across the suite carry trailing comments such as "// L12" or "// L17, U3". Nothing in the code explains these short labels. They clutter the declarations and will go stale as tests move or change. They should be dropped, while any comment that actually explains a test is kept.

Many [Fact] and [Theory] attributes in these tests end with an opaque tag. In this file they are L12 on the documents-file test, L13 on the demo seed test and L14 on the repository conflict test. Other test files have the same pattern, from L1 through L19 and one "L17, U3". The tags carry no meaning a reader can act on, and nothing keeps them in step with the tests. So I strip them and leave the bare attribute.

I am only touching comments. Test names, bodies and attributes stay exactly as they are, so nothing runs differently. The one case that needs care is the cheque lifecycle theory. Its comment explains why the "in"/"deposited" rows exist, so I keep that explanation and drop only the label. I also mean to search the rest of the project for leftover tags of this form, since further files change along with these. No new test is needed: the existing suite should still build and pass unchanged.